In the OMS entity classes, reading a typed reference property such as rf_OKATOID_Typed or rf_OrganisationID_Typed crashes with a NullReferenceException when the reference is empty. This holds wherever GetReferenceValue returns null. An unset link is normal data. Callers should get null back, which they can test for, instead of having to check the raw ID first to avoid an exception. This should hold the same way across all the entity classes.

Each *_Typed getter calls GetReferenceValue and immediately builds a wrapper such as new OKATO(o.DocObjSet, o.DataRow) or new Organisation(...). When the reference is empty and GetReferenceValue returns null, dereferencing o.DocObjSet throws. The comments elsewhere even warn callers to test rf_OKATOID first. I'll make the getter return null when the instance is null and wrap it otherwise. That matches what the untyped reference property presumably already yields, so a typed read of an empty link behaves like an untyped one. I'm not catching the exception or inventing an empty wrapper object. A null is honest and cheap. Each read of a set reference still builds a fresh wrapper, so the doc comments about two distinct objects per read stay accurate.

The setters stay as they are. Assigning null still throws on value.ID before anything is written. Changing that would be a separate decision about clearing links. The same getter pattern appears for OKVED, LS, MNName, Person, KATL, MKB, Finl and others across several files, and each one needs the same guard. Comments that claim the getter throws must be updated too. A test should pin two cases: with an empty reference the typed getter returns null without throwing, and with a set reference it returns a wrapper over the same DataRow.